On the payment screen, when a store-credit tender goes beyond the customer's available balance, the tendered and remaining amounts still count that refused credit. The screen should treat such a tender as taking nothing, as it already does for a refused over-tender, so the figures match what is actually settled.

Today the view model builds TenderedText from Session.SettledSoFar plus the current line's contribution. That contribution is current.Settled when the verdict is OverTenderRefused and current.Tendered otherwise. RemainingText comes straight from current.RemainingDue. The session already exposes ExceedsCeiling, which I take to mean the current store-credit amount is more than the customer holds. In that case the current line's tendered amount and its RemainingDue are still added in, so the screen shows money as taken that will not be accepted.

I'll handle it here in the display code, not by adding another TenderVerdict. That keeps the verdict logic as it is. When ExceedsCeiling is true, tendered shows only SettledSoFar and remaining shows Session.Outstanding. Change stays current.ChangeGiven; whether that is right past the ceiling still needs a look. I'll update the comment to name both cases. A test should enter store credit above the balance and check that tendered equals the kept lines and remaining equals the outstanding total.